In the rune application code, several success paths for the strip and serpent-corrupt branches first assign the resulting item state to a named local and then return it on the very next line. These temporaries add no meaning and make the branches read unevenly next to each other. I want those paths tidied so each one builds its state directly in its return, with behaviour, costs, outcome tags and the sealing rules left exactly as they are.

Right now the Strip case creates a `stripped` ItemState with null rarity, inscriptions and seal, keeping `state.IsNewerFormat`, and returns it through `RuneResult.Success` with the "stripped" tag. The Corrupt helper works the same way. The add branch stores `state.Adding(added).Sealed("serpent")` in `changed` and returns it with "corrupt_add" and `added[0].Id`. The chaos branch stores `state.WithInscriptions(chaotic).Sealed("serpent")` in `changed` and returns it with "corrupt_chaos". The fallback stores `state.Sealed("serpent")` in `sealedOnly` and returns it with "corrupt_seal". Every one of these locals is used exactly once, on the line right after it is set. I'll inline each expression into its `RuneResult.Success` call.

Nothing else has to change. Each expression is evaluated once either way, and the argument order stays the same, so the outcome cannot move. I'm keeping the comments. They explain why stripping keeps the newer-format flag and why every serpent use ends sealed, and both points still hold. I'm not restructuring the branches. Leaving the failed-add-drops-to-seal flow alone keeps this purely cosmetic. The existing tests for strip and for the three corrupt outcomes should pass unchanged. They should still pin down the tag strings, the added id on "corrupt_add", the "serpent" seal on every corrupt path, and the newer-format flag surviving a strip.